The chess engine refers to castling rights, piece types, move flags and side colours under several competing names. Examples are Castling.wK alongside CastlingRight.WhiteKingSide, PieceCodes.Knight, and Colors.WHITE. The evaluation code still uses the old spellings. Those spellings should give way to the one agreed naming scheme so the project builds against the consolidated enums and stays readable.

In the evaluation module, king safety picks its castling masks with Castling.wK/bK and Castling.wQ/bQ. It ORs them into bothSides and then scores shelter at the king square and at each castling destination that is still allowed. The hanging-piece check takes PieceCodes.PieceTypeOf(pos.Mailbox(sq)) and switches on PieceCodes.Knight, Bishop, Rook and Queen. The wider rename settles on Castling.WhiteKing, BlackKing, WhiteQueen and BlackQueen, and Position already uses these. It also adds a PieceType enum running Pawn=0 through King=5, with None=-1 for an empty square. The old names here are probably going away, so the code has to move to the new ones.

The switch now compares the result of PieceTypeOf against PieceType members. I need to confirm that PieceTypeOf returns PieceType, or at least the same 0–5 integers. If not, Select Case could quietly stop matching, and hanging pieces would fall through to Case Else unpenalized. An empty square gives None, which still correctly lands in Case Else. For castling, the new members must keep the same bit values as the old ones, so that the test against CastlingRights behaves exactly as before. A good test is an evaluation regression over a few positions: one with a hanging queen, one with a hanging rook, one with a hanging minor, and one with only one castling side still allowed. The scores should be identical before and after the rename. Other leftover references, such as WHITE in this function, still need a check.